The web's template list form has no test, so a regression that breaks it (it stops opening, or stops listing the shop's templates) would go unnoticed. Add coverage confirming it opens and shows the shop's templates with their name, URL and type.

Other catalogue forms in this test class are already exercised through CatalogueFormsTests.WhileOpen, which runs a form's entry point and hands back a grid. The one right above it passes "DataGridMain" to pick its grid. SeznamSablon has nothing like that, even though it shows the web's templates. Its Run takes a MasterInfo rather than the bare data manager, so I build one with DataManagerCached set to Shop.Login(). I'm guessing the other fields aren't needed for listing; the first run will tell. I leave out the grid name and rely on WhileOpen's default lookup, which I should still check.

The test has to pin down that one row starts with "Základní", "/sablony/zakladni.html", "Stránka". That means the test shop data probably needs that template. I compare only the first three cells with Take and SequenceEqual, so extra columns don't break the test.